The test class for the mediainfo report tool is called JobTests, and its comments label each test as "Job 1", "Job 2" and so on. That numbering means nothing to anyone reading the code without some outside list of jobs, and the class name says nothing about what is being tested. I want the class renamed to something that describes its subject, and the comments freed of the job numbers so each test reads on its own. Test behaviour must stay exactly as it is.

JobTests holds tests for the whole application. One starts Program.Main the way a user would and checks that Form1 writes the exclusion file with the single line "Excluded report fields". Others check that the report lists fields by category, that Remove hides selected fields, and that including selected fields rewrites the file and brings the fields back, with dark mode on. A theory also runs over Properties.Strings and FFBatch.Properties.Strings2. The comments tag these as Job 1 through Jobs 5 and 6, a numbering that probably comes from a planning list kept outside the code. Without that list the labels are noise, and "JobTests" reads as if a Job type were under test.

I'll rename the class to ProgramTests, since the tests drive the app through Program.Main and Form1. The constructor name has to change with it. Comments that only say "Job N" get dropped. The ones that carry real information, such as Main opening Form1 and creating the exclusion file, or going through the Edit exclusions button in dark mode, keep that wording without the number. I'd rather not split the class into several smaller ones. They share the temp directory setup in the constructor and Dispose, and the only goal here is readability.

No test bodies, attributes or InlineData values change, so the tests should still pass and run the same cases. I still need to search the project for any other mention of JobTests, such as test filters or collection definitions, that would break after the rename.